Native 3D objects cannot currently be found again as their proper wrapper types. When code asks for the managed object behind a native handle for a 3D node, profile, coordinate system or drawing view, it does not get the specific class that matches how the object was set up. Examples are a point on a wire, a points-based LCS or a section view. Pipe end fittings depend on this: they look up their node, LCS and fragment by handle and cast the results. Any 3D object made in the host should be returned as its typed wrapper, so that such lookups and casts work.

The generic handle lookup, ModelObject.FromHandle, already dispatches many 2D and circuit types. Some of them go through a static Create on the wrapper class, such as Formlimits.Create and the 2D CopyOperation.Create. The 3D side needs the same treatment. For several 3D kinds the object type alone does not tell the wrapper class. A Node3D can be a workplane node, a geometry node, an LCS point, a mass centre or a point on a wire. Which one it is shows only in the native "set" kind, which I can read through Module1.ShPoint2Dto3DGetDtSetSet. Profiles carry a ProfileType. An LCS is either points-based or plain. A drawing view is either a section view or a simple one. The pipe code casts GetSatelliteNode's result to OnWirePoint and GetSatelliteLCS's result to PointsLCS, so those casts depend on this dispatch being right.

I want to keep this knowledge next to each class and not spread it across FromHandle. So I'll give Node3D, Profile, LCS and Projection each an internal static Create(IntPtr). LCS and Projection get it through partial classes in this file. Each one reads the native discriminator and builds the matching subclass. FromHandle then needs only one line per object type, which matches the existing Formlimits pattern. Keeping these internal stops outside callers from wrapping arbitrary handles.

Each factory needs a sensible default, not an exception. Node3D falls back to CoordinateNode3D for any set kind it does not list. Profile falls back to SketchProfile. This is deliberate, because face, area, text and copy profiles keep no type of their own and should read as sketch profiles. I'll say that in the doc comment. LCS builds PointsLCS only for type_lsc_points and a plain LCS otherwise. Both are built with the existing (Handle, false) constructors. I haven't confirmed what the false flag means here and should check it, but it is probably the same mode the other handle-wrapping paths use. Projection checks NativeMethods.IsSectionView and otherwise builds SimpleDrawingProjection.

Beyond this file, FromHandle has to route ObjectType.Node3D, Profile, LCS and Projection to these factories. It also needs plain cases for the remaining 3D types. Tests should cover two things. First, a native node created and set to ps_on_wire must come back as OnWirePoint. Second, the pipe end-fitting path must be exercised end to end. That test should check the fragment as InternalFragment3D, the node as OnWirePoint carrying the begin offset, and the LCS names taken from the fragment file.